The password-reset test pulls the SMS code and the new password out of the carrier's last message through a regex helper that only exists inside that one test. Another test, the war-chest sign-in for an Indonesian subscriber, now needs to go through a password reset too. It should read SMS codes the same way instead of copying the regex, so both tests stay consistent.

Right now the reset test defines a local `sms` lambda. It takes the text of `play.Records.messages.Last()` and returns the first run of digits from it. The test uses it three times: once prefixed with "1" to force the "Invalid code, Please try again" message, once with the real reset code, and once to read the new password sent after "Kata sandi diatur ulang". The subscriber war-chest test is being extended to do a password reset. It would need the same extraction, and a second copy of the regex in another test file is the wrong direction.

So I am moving the extraction onto `Play` as `Sms()`, next to `Records`. `Play` already owns the view of the server's records file, so that is where the helper belongs. This file then calls `play.Sms()` at the three call sites. Once nothing here uses `Regex`, the `System.Text.RegularExpressions` using goes away. Each call reloads `Records`, as the lambda did, so reading the code before and after the reset still picks up the latest message. The edge case stays the same: it takes the first digit run in the last message, which assumes the carrier text has no other digits before the code. The existing assertions already pin this behaviour down, and the war-chest test will exercise the helper a second time.